The reminder view always assumes its message is a task. If it is placed on a message that is not a task, it fails with a null reference when it fills its fields. It should stay hidden for non-task messages and appear only for tasks.

Right now OnInit only calls the base. OnPreRender then casts Message with "as Task" on the first render, when Initialized is false, and at once reads message.EnabledReminder. For any message that is not a Task the cast gives null and the control throws. The existing comment admits the cast is not checked. Reminders belong to tasks, so the better fix is to decide once in OnInit whether the view shows, by setting Visible to whether Message is a Task. I would rather do that than null-check each field assignment in OnPreRender, which would leave an empty reminder panel on non-task messages.

I am relying on ASP.NET skipping PreRender for controls that are not Visible. Message has to be set before OnInit for this to work, so I need to check how the hosting pages assign it. The comment in OnPreRender should now explain why the cast holds. The save path probably casts too and still needs a look. A test should render the control with a plain message and with a Task: no exception and hidden in the first case, populated fields in the second.